The menu content types let subclasses reassign Name, Description and Image after construction, and each subclass copies the same three assignments into its own constructor. These values should be set once at creation and stay fixed, with that setup in one place.

Today the abstract MenuContent exposes Name, Description and Image with protected setters. MenuContentItem and MenuContentLink each assign all three in their own constructors. The link passes its icon parameter into Image. Nothing stops a subclass from changing these later, and the setup is duplicated. I'll give MenuContent a protected constructor that takes name, description and image. The properties become get-only, so they can only be set there. Both subclasses then chain to base, keeping only their own GameType or OtherGame assignment. The link still maps icon to Image.

I could have made the setters private init-style instead, but a base constructor both removes the duplication and forces every subclass to supply the values. Because the protected setters go away, any other subclass or code that assigns these properties will no longer compile. That probably needs a look across the project. A test should check that both kinds of item expose the name, description and image they were built with.